The time picker text box still refers to docking option names that no longer match the shared `DockedOptions` values now used by the calendar and time picker controls. Its default and its "not set" check should use `DockedOptions.Unknown`, so a text box left alone keeps the picker's configured docking.

`TimePickerTextBox` registers its `DockedOptionsProperty` with `DockedOptions.Default` as the default. `DockedOptionsChanged` returns early when the new value is `Default`, when the element is null, or when `_timePicker` is null. Otherwise it copies the value onto `_timePicker.DockedOptions`. The docking values are being renamed across the project. The time picker's layout switch now treats `Unknown` as "leave size and alignment untouched", and `CalendarTextBox` uses `Unknown` as its "not set" default. So `Default` is probably no longer a valid value here, and this control needs to follow.

I am only swapping the sentinel, in two places: the metadata default and the early return. That way "not set" keeps meaning "don't override the picker". I am not adding a separate flag or a nullable property. An unset text box then never pushes anything, and the picker keeps whatever the store component configured, such as `DockedTop | DockedBottom`. The other renamed members are used elsewhere and need checking there. A test should pin down three things: the property's default is `Unknown`; setting `Unknown` after another value does not reset the picker's docking; and a real option such as `DockedLeft` is forwarded once `_timePicker` exists.